The discrete I/O page no longer builds against the current shared I/O parameter definitions. The input-port status poll and the "apply all" send both reference names that no longer resolve. The page needs to compile again and keep polling the input port word and sending the assignments for axis "A" exactly as before.

Today the status command list builds its command name with nameof(IOsParams.DInPort). That only works while IOsParams exposes a DInPort member. It probably no longer does, so the name has to come from a string value on IOsParams instead. The input item's port LED tooltip has the same dependency, and I'll switch both places together so they keep reading the same name. The log tooltip keeps using nameof(IOsParams.DInLog), so that member probably still exists. Rather than typing a literal "DInPort" here, I'll use the value IOsParams provides. That keeps one source for the parameter name.

The apply-all path calls p.GetAssignments("A"), and the params object's method is spelled GetAssignemts. The misspelling is odd. Renaming it across the library would be a wider change, so I'll call it by its existing spelling and leave the comment about SentIOsParams clearing the modified marks as it is.

A test should pin down two things. The polled status command text must still be the input port name. The text sent for axis "A" must keep the same form as before.